In the bug-entering field configuration form, long checkbox captions stay on a single line, so they get clipped or run past the available width. Long captions should wrap onto several lines so users can read the full text of each option.

The checkbox setup in ConfigureBugEnteringFieldInfoEditForm turns off AutoHeight, puts the glyph and the text at the top, and turns on text options. It then sets WordWrap to NoWrap. So a caption longer than the control's width cannot break onto a second line, which is why long captions are cut off. The top alignment of the glyph and the text, and the fixed height, suggest multi-line captions were planned all along, and NoWrap works against that.

The fix is to set WordWrap to Wrap and keep everything else as it is. I am not shrinking the font or widening the form, because neither fixes arbitrary long text. The comment says sizes are worked out again whenever a caption's text, font, handle or scale changes. I still need to check that this measuring accounts for wrapped height, or the controls may be sized for one line. A test should cover a caption wider than the control: it should span several lines, be fully visible, and leave no gap or overlap with the next checkbox, including at a higher DPI scale.